The in-app purchase menu item takes a completion callback when it is set up, but the callback is thrown away and never fires. The caller needs to be told when the purchase flow for that item finishes, and whether it succeeded, so the menu can react.

Right now MenuIAPUI_Item.Set accepts a System.Action<bool> onComplete, but it only stores product_id. The field onComplete is declared as a plain System.Action and is never assigned. So the null check in the completion handler always fails and nothing is invoked. The cause is simple: the field's type does not match the parameter's type, and the assignment was never written. I'll change the field to System.Action<bool>, assign it in Set, and have the handler invoke it with true.

That handler is clearly the success path, and the class also has an onFailAudio clip. A failure path should probably pass false, and I still need to check where that happens. Callers that pass a bool callback to Set should need no changes. A test should call Set with a recording callback, trigger the success handler, and assert the callback ran exactly once with true. It should also confirm that passing null does not throw.